The event management plugin no longer builds because the shared libraries it uses were renamed. The ISH namespaces are now TORTERIO, and the LROOE part is now DRARALIO. Every reference in the main control needs to follow the new names.

There is also a behaviour gap. Selecting an appointment (Termin) in the training tree records which appointment is current, but not which course it belongs to. Actions started from the participant list, such as producing confirmations, can then use a missing or stale course. Selecting an appointment should always make its own course the current one.

Right now `EVMMain` imports `ISH.PlugInLib`, `ISH.XMLStructure`, `ISH.BLL`, `ISH.BLL.LROOE` and related namespaces. It calls `LROOESecurityProvider` for the inherited policy, for the current user's PNR and for applying the list view. It logs through `ISH.LogHandler.ShowError` and reads settings through `ISH.PropertyService`. The `SelectedGraphElementsChanged` override takes an `ISH.ISHCollections.ISHHashArrayList`, and the report-window dictionary is typed on `ISH.BLL.LROOE.FReports`. Since the libraries now publish these under `TORTERIO` and `DRARALIO`, none of it resolves. I'll change these names mechanically and leave the logic alone. The doc comment on `SelElements` mentions the collection type, so I'll update it to `TORTERIOHashArrayList` as well.

The override's parameter type has to match the base class exactly. Otherwise it stops being an override, so it has to become `TORTERIO.TORTERIOCollections.TORTERIOHashArrayList` and not a shortened form. The other partial parts of `EVMMain` and `FDokumentOhneRKVID` are being moved to the same names at the same time. I'll still need to search the project for any leftover `ISH.` or `LROOE` references, including in designer files.

The behavioural fix is in the node-selection handler. In the level-2 branch, the code takes the selected node's `Tag` as `drTermin` and stores `m_terminid` from its `autoid`. It never sets the course id, so `m_kursid` keeps whatever an earlier selection left there. That matters more now that the confirmation menu, for both Word and PDF, goes through `GetSaveFilePfad` and the customer-specific `BestaetigungTORTERIO` / `BestaetigungDRARALIO` routines. Those routines, or code near them, probably rely on the current course. I'll set `m_kursid` from `drTermin.Item("kursid")` right next to `m_terminid`, so the two always describe the same appointment.

I could instead take the course from the parent node's `Tag`, because the tree nests appointments under courses. That ties correctness to the tree's shape, and the appointment row already carries its own course reference. Reading it from the same `DataRow` keeps one source of truth and needs no parent lookup.

I also need to check a few details. The row that `LoadTree` attaches to level-2 nodes must really have a `kursid` column. The termin grid layout binds `autoidKurs`, so I should confirm the tree's query exposes `kursid` and not just that alias. If `kursid` can be `DBNull` and `m_kursid` is numeric, the assignment throws. The surrounding `Try` would catch it and show "Fehler beim Selektieren des Knoten". I also need to confirm that `m_kursid` is declared and what type it has. The assignment happens before `GetAddedDatesToTermin` is called, so a failure there stops the rest of the branch. If nulls are possible, that needs checking.

To test this, build the plugin and make sure no `ISH` or `LROOE` identifiers are left. Confirm the override still binds, meaning selection changes still update `SelElements`. In the UI, select an appointment under one course and check that `m_kursid` equals that row's `kursid`. Then switch to an appointment under a different course and check that it follows. Finally, generating confirmations for checked participants should use the newly selected course and not the one from an earlier selection.